The settings window has two problems that the tests cannot catch today. Cancelling the folder picker for the PDF path clears the field, so the configured folder is lost. When saving fails, the user only sees a status label on a form that is already closed, so the failure goes unnoticed. The folder path should survive a cancel, and a failed save should be reported visibly. Both behaviours should be covered by tests that do not hang on modal dialogs.

In button6_Click, the result of FolderBrowserDialog.ShowDialog is read into rs but never checked, and SelectedPath is always copied into tbSciezkaPdf. On a cancel that path is probably empty, so the field gets wiped. I'll assign the path only when rs is OK. The save continuation only writes labPostep, and the form is closed by then, so I'll also call MessageBox.Show titled "Błąd" when t.Result is false. I'll update the ZapiszPlik summary to match.

Testing this is the hard part, because message boxes and the folder dialog are modal and would block the test thread. The test helper class gets a ZamykajOkna helper. It starts a WinForms Timer, runs the action on the current thread, and then pumps with Application.DoEvents until a condition holds, capped at 30 seconds. On each tick it cancels any modal open form that has no DialogResult yet and records its title. The timer fires from inside the nested modal loop, so this works on one thread without a second UI thread. The save continuation is posted to the synchronization context, so the pumping loop must keep waiting until labPostep starts with "Zapis".

The test should check three things. Load with no branch selected shows "Błąd" and keeps the form open. A cancelled folder pick leaves tbSciezkaPdf unchanged. A settings path under a directory that does not exist ends in the error label plus a "Błąd" box.